The show/hide step in TutorialGuide casts the result of looking up children by name to Transform, even though the lookup already returns a Transform. The cast adds noise and may draw compiler or IDE warnings. The lookups should stay as they are, just without the redundant cast.

In the action that toggles children of parentObject, each name in the show and hide lists is passed to parentObject.transform.Find, and the result goes through "as Transform" before the null check. Transform.Find already returns a Transform, so the cast never changes anything. It can only mislead a reader into thinking Find returns some looser type, and it probably draws a redundant-cast warning. I'm dropping the cast in both loops and assigning the result straight to childToShow and childToHide.

Behaviour doesn't change. A missing child still comes back as null, the existing null checks still skip it, and found children are still passed to NGUITools.SetActive with true or false and the same Debug.Log messages. The casts from actionParams to IList are a different matter, because those values really are loosely typed, so I'm leaving them alone. No test is needed beyond confirming that it compiles and that a tutorial step still shows and hides the named children.